When I add a new file plan component, the Add dialog does not fit its own contents: the property grid, drop-down buttons included, runs past the dialog's edges, so part of the form cannot be reached. The grid and every visible control should sit fully inside the dialog. Also, a newly created component should carry today's date as its creation date, and a test should confirm both.

Right now the Add test only checks that the dialog is a frmFPCAdd, then clicks OK and Cancel. Nothing checks layout, so a grid spilling past the client area goes unnoticed. The likely cause is the designer's legacy `AutoScaleBaseSize` setting on frmFPCAdd, which probably scales the children against the fixed 328×424 `ClientSize`. I am dropping that setting, and I am shortening the title to "Add". To pin the fix down, the test walks every visible control recursively. The recursive lambda needs a null-initialised `Func` that is assigned afterwards. For each control it checks that its screen client rectangle lies within the form's screen client rectangle. Hidden controls are skipped, because they cannot overflow visibly. The failure message gives the control's name and width, so an offender is easy to spot.

The creation date moves in the other direction. The properties test for an existing component now expects a fixed stored `FlPlnCmpntCrtDt` instead of today's date. So "today" belongs only to newly created components, and this test is the right place to assert it. After `CreateComponent` I read the component back through `operations.GetComponent(id)` and `IRMFields`. Then I compare `FlPlnCmpntCrtDt` with `DateTime.Now` formatted as yyyy-MM-dd. A run that crosses midnight could flake, but that risk is acceptable.